On the problem entry form, clicking save without choosing a contract or a contract line crashes the form instead of telling the user what is missing. Separately, picking attachments, then reopening the picker and cancelling, empties the text box but the previous files still get saved. Multiple chosen file paths also run together on one line. The form should refuse to save with a clear message and only attach what is displayed.

Right now EnreBtn_Click builds a Probleme and calls ProjetCbo.SelectedValue.ToString() and DetailMarcheCbo.SelectedValue.ToString() directly. With no selection, SelectedValue is null, so the click throws before anything is saved. I'll check both values up front. If either is null, I'll show a MessageBox naming the contract and the line and return early, before the id is generated or the Probleme is created. I'd rather do that than wrap the save in a try/catch, because the cause is known and the user can fix it. The other entry forms are getting the same kind of up-front checks.

In PiecesJonteBtn_Click the rich text box is cleared before the dialog opens, but PiecesJointes is only reassigned when the result is OK. A cancelled dialog therefore shows nothing yet keeps the old file list, and those files would be attached on save. I'll reset PiecesJointes to an empty list next to the Clear call so the list and the box always agree. I'll also append Environment.NewLine after each path so several files show on separate lines. Tests should check three things: saving with either combo empty shows the message and writes nothing; cancelling after a previous pick leaves no attachments; and two picked files appear on two lines.